Props have no play-level tests. Two bugs got through because of that. A tripwire that is tripped when the player presses Reset keeps sending its signal, so the track wired to it goes on moving after the reset. The bamboo pole's start-angle slider in the editor also opens at the wrong position for the saved angle.

I want these props checked together in one test through the play host, with each asserting its own behaviour: tripwire, tripwire track, pose matcher with message screen, bamboo pole, track wall and slack trapeze. Both bugs should be fixed. The play host's text view should also show the editor cursor, and images should be labelled the way other elements are.

Tripwire's reset handling sets m_HadHit back to false but leaves its signal source alone. If the wire is tripped at that moment, SignalOn stays true and the receiving track keeps advancing. The fix is to turn m_SigSrc.SignalOn off in the same reset block. I'm guarding it with a null check, because a wire may have no signal source.

In BambooPole, AddObjectSettingsUI builds a slider whose range runs from -sAngleRange/5 to sAngleRange/5, but it passes the raw m_StartAngle as the starting value. The value is on a different scale from the range, so the slider opens in the wrong place. I'll pass m_StartAngle / 5.0f so it matches the range. _angleChanged probably scales the value back up by the same factor, but I still need to confirm that before trusting the round trip.

For the test, I'll build one level. It has a tripwire at 3,-3 and a tripwire track with a three-node path, each wired to its own track, plus a bamboo pole with startAngle 20, a track wall, a slack trapeze, and a pose matcher wired to a message screen with two messages. A small helper moves the torso to a spot, returns it to a neutral 10,10, and reports how far each TrackMover's CurrentInterp changed. I sort the movers by x so the indices are stable. The checks are these:
- After 300 frames the held pose makes the screen show "b".
- A neutral move shifts neither track.
- Crossing the tripwire moves only its own track.
- Crossing the track's nodes out of order sends nothing, and crossing them in order does.
- Pressing Reset while the wire is tripped leaves its track still on the next neutral move. This case is the regression test for the Tripwire fix.

For the remaining props, the test checks these:
- The pole's fourth section sits at about 37.5 degrees.
- Moving the hand to the pole's bar makes Player.IsGrabbing true.
- The track wall produces five colliders whose names start with "TrackWall_".
- With the trapeze bar pushed to 9,3, the joint's target rotation settles near 315 and every VisualRope's last point lands at x 9.

The test ends by requiring that play.Errors is empty.

The host's text view should also show the editor cursor when it exists and is enabled. That line gives its position rounded to two places, its angle, the pending prop under it when nothing is held, and the held prop. Labels go through the existing Label helper with invariant culture formatting. Adding 0.0 to the rounded values keeps a negative zero from printing as "-0". Plain images currently print their raw object name. They should go through Label too, so they read the same way as selectable elements.